When a script's ON ERROR command names something to include, the name after the INCLUDE keyword reaches the engine upper-cased. A mixed-case file or source name then loses its case and may not be found, for example on a case-sensitive file system. The name should keep its case exactly as written, and the INCLUDE keyword should still be recognised however it is cased.

Right now the ON ERROR handler takes the text after the closing parenthesis, upper-cases all of it, cuts from "INCLUDE", trims it, and passes the result as whatFrom to _AdtEvalEng.Delej_OnError. Upper-casing the whole text is what lets the keyword match in any case, but it also changes the name that follows. Lowering or otherwise normalising the name would still lose its case, so the fix has to separate finding the keyword from cutting the text.

My plan is to search for "INCLUDE" in an upper-cased copy and cut at that position in the original string. This relies on a CutFrom form that takes the search text as a separate argument. I still need to check whether that overload exists, and add it if not. It only works if the upper-cased copy keeps every character at the same index as the original, so I should look at how ToUpper handles the characters scripts can contain. The case where INCLUDE is missing should behave as it does today. A test should use a lowercase or mixed-case "include" keyword with a mixed-case name, and check that Delej_OnError receives the name with its case unchanged.